For Clifor (5) targets, the linked-records lookup is too loose. A value counts for an account if it equals the account id or any of its contact ids, in either an account-type or a contact-type field. So a contact id stored in an account field, or an account id stored in a contact field, wrongly links the account. Each field type should only match its own kind of id.

Today the Clifor branch of valueMatch builds two independent conditions joined by AND. One says the value is @destId or one of the ID_CONTATTO values in GCF_CONTATTI for that ID_CONTO. The other says CF.CDATA_TYPE is @ctype or @contattoType. Because the two are independent, a contact id sitting in an account-type field matches, and so does an account id sitting in a contact-type field. A numeric id of one kind can collide with an id of the other kind, so this produces false links. The fix is to pair each type with its own value check: @ctype with CMV.VALUE = @destId, and @contattoType with the contact subquery, joined by OR. The non-Clifor branch stays as it is.

The same loose condition appears in the other collegamenti query (modSql), which uses \r\n line breaks. A similar condition is in RecordLinks.Cdata for WithContatti, where the contact field type would be CDATA_TYPE 10. Both need the same pairing, and their comments need updating. A test should check four cases:
- A contact id in an account field no longer links the account.
- A contact id in a contact field still links it.
- The account id in an account field still links it.
- The account id in a contact field does not link it.